Several DataBank behaviours fail where they should be harmless. A scriptable data asset whose reference value is unset, such as a transform asset with nothing assigned, throws when it is turned into text, so any label linked to it breaks instead of showing an empty slot. A handler that subscribes another handler while an event is being raised, typed or untyped, should not disturb that raise. A listener pointed at a different asset must follow only the new asset and stop hearing the old one. Tests should cover all three.

Today `ToString` on scriptable data returns `RawValue.ToString()`. The text link pushes `data.Value.ToString()`, and the listener's `OnDataChange` calls `obj.ToString()`. Each of these throws as soon as the value is a null reference. The listener's own doc comment already admits this. I'll make each one null-tolerant. `ToString` falls back to `string.Empty`, and the formatters pass `?.ToString()` into `format.Replace`. A null replacement simply removes the "$", so "Coins (link): $" becomes "Coins (link): ". I prefer an empty slot to printing "null" or skipping the update, because the label should still refresh when it is pointed at an unset asset. A fresh `TransformScriptableData` is the natural edge case. Its `ToString` should be "", and linking the coins label to it should leave only the prefix.

For events, I want a test where a handler registers a further handler on the same key while `EventProvider<int>.Invoke` or `EventProvider.Invoke` is running. The test checks the visible outcome. The existing damage label now reads "Raw damage: 5", and the explosion label reaches "Explosions: 3". This shows the registered handlers kept working. How the providers store and walk their handlers still needs a look to see whether re-entrant registration needs any code change.

For listeners, `SetData` on `IntScriptableDataListener` with a new asset should move the subscription over. Clicking "IntAdd5" afterwards must leave "Coins: 10" alone, and setting the new asset to 3 must show "Coins: 3". I still need to check that the old asset is really unsubscribed. If it isn't, the first assertion catches the leak. The related store-product, rewarded-placement and before-change fixes get their own tests alongside these.